In the play-room music detail panel, the staggered reveal drops steps when frames are slow. If one frame already lies past several reveal times, only the latest step is shown. Earlier backs and the song, singer and BPM labels stay hidden for good. Every step whose time has passed should be visible, however large the frame gaps are.

The update in MBPlayRoomMusicDetailInfoNew compares Time.time - _startTime against _starShowTime, _labelBPMShowTime, _labelSingerShowTime and _labelSongShowTime in one if/else-if chain, going from latest to earliest. Only the first match runs. In a frame past the star time it activates _panelBacks[3] and sets _isHaveShow, then skips the rest. The existing comment admits this: a first frame at 1.3 s shows only _panelBacks[3]. The early return at the top probably fires once _isHaveShow is true, so the skipped backs and labels would never come back.

The fix is to make each check its own independent if, so every threshold that has been reached gets applied in the same frame. Re-activating objects that are already active in later frames should be harmless with NGUITools.SetActive, though that is worth a check. I'll rewrite the comment to match. A test should advance time past all thresholds in one step and assert that all four backs and the three labels are active. It should also pin an intermediate time where only the earlier steps show.